The requested web play path in Playground is hard to read and maintain. The closure-like class that snapshots the UI-thread inputs before scanning is called `mk`. Its back-reference to the Playground is `cbx`, and the cached image predicate is `cby`. None of these names says what the thing holds or does, so anyone following the scan-then-apply flow has to work out their meaning from context. The goal is descriptive names for this class and these two members, used consistently across every partial file that touches them. Behaviour must not change at all.

Today a requested web play first builds an `mk` on the UI thread. It fills in the pet geometry, cursor and scroll readings, the play kind and the generation. `ScanForRequestedPlayAsync` then calls `_webScanner.ScanFrontmostWebWindowGeometry` through the `cbx` field. If the scan is not null and not secure-input focused, it works out whether image or video enrichment is wanted. For images it lazily caches the large-image predicate in `cby`. Enrichment runs with `ConfigureAwait(false)`, and the result goes back through `cbx._stage.Dispatcher.BeginInvoke` to `RequestedPlayApply.Apply`. That method reads `request.cbx` as its `owner`. The logic is fine. The names are the problem, because `mk`, `cbx` and `cby` hide intent in code that already has a subtle threading split.

I'll rename the class to `RequestedPlayScan`, since it is the scan request whose inputs are snapshotted before the scan. `cbx` becomes `owner`. `Apply` already calls its local for the same object `owner`, so this matches existing wording. `cby` becomes `largeImageFilter`, after what the lambda tests: images at least 1.5 pet sizes wide and one pet size tall. I considered folding the cached predicate into a static lambda or a method. But the lambda captures `petSize` from the instance, so caching it on the instance is intentional. Changing that would be a behaviour refactor, not a rename. The fields stay public and mutable for the same reason: the object initializer at the construction site assigns them directly.

Because the class is `partial`, all pieces must change together, or the compiler will see two unrelated classes. That means the declaration here, the field declarations in the follow-ups file, and the `new mk { cbx = this, ... }` initializer. `RequestedPlayApply.request` also needs its type updated. I still need to check the rest of the project for any other reference to `mk`, `cbx` or `cby` so none is left dangling.

Nothing observable should change. The generation check in `Apply`, the early return of secure-input scans, and the dispatcher marshalling all stay as they are. A test is mostly about showing equivalence. A requested ImageNap with two or more qualifying images should still trigger image enrichment. A superseded generation should still skip applying. A secure-input scan should still come back unenriched and be refused at apply time.